When an Avro array's items are records, two places in the SSIS schema code each build the list of child schema nodes with their own loop over the record's fields. The logic should live in one place, so that both paths always produce the same nodes for nested records and stay in sync.

In this file, when a field's schema is an Avro.ArraySchema whose ItemSchema tag is Record, I cast the items to Avro.RecordSchema. I then loop over rs.Fields, calling populateSchemaNode on each and collecting the results into a List<SchemaNode>. That list becomes the `list` of a new SchemaNode named after fld.Name. Another file does the same walk with ConvertFieldToFieldNode. Keeping two copies of "record fields to nodes" invites drift, and the same conversion probably comes up for top-level records too.

I'll swap the inline loop for a shared ConvertRecordSchemaToSchemaNodes(rs) and do the same in the other file. Keeping populateSchemaNode and ConvertFieldToFieldNode as separate per-field entry points would leave the duplication in place. The helper has to produce the same nodes in the same field order, and where it lives still needs a check. It also has to handle a record with no fields by returning an empty list. A test should take an array of records, including a nested one, and assert the node names, their order, and the child lists.